When a club with affiliation links is loaded and then a club without links is opened, the affiliation list still shows the previous club's rows. Adding a new affiliation while a list is bound fails and only shows an error message. Each load should show exactly the current club's affiliations, and adding an affiliation should work whether or not rows are already showing.

Right now the load path clears listAffClubs.Items only when ItemsSource is null, because WPF throws on Items.Clear while a source is bound. When getAffLinks finds links, a fresh _htmAff list is bound as ItemsSource. When the next club has none, nothing unbinds it, so the old rows stay on screen. The add path calls listAffClubs.Items.Add directly. With a source bound, that throws, and the catch turns it into an error message. So after any load that found links, adding an affiliation is effectively broken.

On load I will always set ItemsSource to null first and then clear Items unconditionally. This resets the list for every club, and the _htmAff doc comment changes to say no list is bound when the club has no links. On add, I could write into _htmAff, but it is a plain List with no change notification, so the view would not refresh. Instead, if a source is bound, I copy its rows into a list, unbind it, re-add those rows to Items, and then add newAff. This keeps the existing rows and their order. A test should check three things: loading a club with links and then one without leaves the list empty; adding an affiliation after a load with links appends it after the existing rows without an error; and adding with nothing bound still works.